Code in the XOSDK namespace that refers to page types as PAGE_TYPE_INFO, PAGE_TYPE_COMMAND and PAGE_TYPE_ISOLATION does not compile. The same goes for code that passes CallbackEventType.CALLBACK_EVENT_TYPE_ALL as a VideoSearch event mask, or CONNECTION_TYPE.UDP/TCP for a decoded video stream. These names need to exist, and page numbering must stay the same.

Today PageType declares INFO, COMMAND and ISOLATION with default numbering. Its summary relies on that: the values are 0, 1 and 2 and fit the byte page arguments after a cast. Callers expect the prefixed names, so I am renaming the members in place without reordering them or adding explicit values. That keeps 0, 1 and 2 intact. I am not keeping the old names as aliases next to the new ones, because duplicate values in one enum make ToString and parsing ambiguous. That means every use of PageType.INFO, COMMAND or ISOLATION elsewhere has to be updated, and that still needs a look. I am also updating the summary text to the new member names.

The two missing types are enums for the same reason: a typed argument reads better than a raw number. CallbackEventType needs only CALLBACK_EVENT_TYPE_ALL, set to 0xFFFF, covering every event type. I still have to check that the parameter VideoSearch casts it to is at least 16 bits wide. CONNECTION_TYPE gives UDP 0 and TCP 1 by default, and whatever consumes it should be checked against that. A test should pin PageType to 0, 1 and 2, and CALLBACK_EVENT_TYPE_ALL to 0xFFFF.